In the MainWindow code that builds the shortcut buttons, the tooltip and accessible name are set through two throwaway aliases, `bot` and `cts`, of the same button. The names are unclear and make the setup look like it touches other objects. Behaviour should stay exactly the same while the code reads plainly.

When building each shortcut button, the code sets Margin, Padding and Content on `button`. It then copies `button` into a local `bot` only to set its ToolTip, and into another local `cts` only to call AutomationProperties.SetName. Both locals point to the same object as `button`, so they add nothing. Their unclear names suggest some other target, which misleads anyone reading or changing this block later.

I'll set the ToolTip and the automation name directly on `button` and drop both locals. The tooltip text, built from app, the recipe or template name and its focus or purpose, stays character for character the same. So does the name built from app, title and status. Nothing else in the method needs to change, since the aliases are scoped to this block. There is no behaviour to pin with a new test. At most, an existing UI or accessibility check should still see the same tooltip and automation name on each button.